A hex-valued property in the cache tag RAM viewer's property grid ignores the caller's read-only setting and is always editable. When a user enters a C expression, the evaluated result is not tied back to the grid entry that requested it. Both should respect what the caller supplied.

The method that adds this property to the grid calls propertyBag.Add with a literal false for the read-only argument. A readOnly value is in scope there, but it is never passed on. So a property the caller meant to lock still shows as an editable "0x…" string. The fix is to pass readOnly straight through instead of hard-coding false. I keep the stored spec and the hex formatting as they are, because UpdatePropertyGrid and the range error messages depend on them.

In the edit path, RequestCExpressionEvaluation gets null as its last argument even though a propertyDescriptorOrNull is available. The result arrives later in OnCcsCExpressionEvaluationCompleteHandler, and that handler probably needs the descriptor to know which grid entry to update or report against. I pass the descriptor through, since null may be a valid value there. I still need to check that the handler copes with both null and non-null. Tests should pin down that a read-only property shows as not editable, and that an evaluated expression updates the matching grid entry.